On the werewolf slot machine, a win during a hot streak that also triggers free spins still queues a respin. The engine never chains free spins after a respin, so the player loses the free spins they just won. A spin that starts free spins should not respin, so the free-spin feature goes ahead.

In WerewolfSlotMachine.ActuateResults, a winning spin increments winStreak and locks the bet selection. If hotStreak is set, it inserts a RESPIN token at spinBetLevel. Nothing checks whether this spin also set freespinFeatureTriggered. The comment I'm adding says the engine chains no free spin after a respin, so in that case the respin wins out and the free spins never run. The fix I want is to skip the respin when freespinFeatureTriggered is true and let the free spins take over. I'm guarding only the InsertToken call. The streak count and the bet lock still follow the win, because the spin really did win.

Pits and Casino have the same respin-versus-free-spin conflict, so they get the same guard. The comment above ActuateResults gets updated to match. A test should force a hot-streak win that also triggers free spins and check two things: no RESPIN token is queued, and free spins start. A second test should check that an ordinary hot-streak win still respins.